Weapon views do nothing once they are created. When an avatar spawns, its weapon view is never attached to the avatar's bind point, attack sounds never play, a dying avatar leaves its weapon unaware, and skill enable/disable never reaches weapon effects. Preview mode in menus also neither greys out nor hides preview-only objects. Every one of these entry points is an empty method. Weapon views should follow their avatar, play the right normal, critical or melee attack sound, tell their listeners about death, skill changes and preview mode, switch materials, and preload their sounds.

Right now WeaponView has the full shape of a working class, with fields, a listener interface and virtual hooks, but almost every public method has an empty body. That covers Init, InitPreview, SetMaterial, the four-argument ReplaceMaterial, InitializeSkinnableRenderers, SetPreviewMaterialGray, PlayAttackSound, OnAvatarDeath, Update, EnableWeaponSkill, DisableWeaponSkill, AddWeaponViewListener, PreLoadAssets, and the property setter that should store canBury. AvatarView now builds weapon views in OnInit and calls Init(this, weapon, viewTrans), and it calls OnAvatarDeath when the avatar is killed. With the current bodies, those calls do nothing.

Init has to store the avatar view and the weapon, remember the bind as parentTrans, parent trans under it, and register the view with weapon.SetWeaponListener so the simulation's callbacks reach it. InitPreview does the same without a weapon. It keeps the preview level and view entries, deactivates everything in disableInPreviewMode, and tells each WeaponViewListener OnWeaponPreview. Both paths collect the skinnable renderers before calling OnInit, with false for a real weapon and true for a preview. Subclasses set their materials in OnInit, according to the comment on that hook, so the renderer arrays must already be filled when OnInit runs. I fill them from GetComponentsInChildren for Renderer and HeroMeshRendererInfo. I could cache renderers lazily at first use, but doing it at init keeps the order explicit.

For materials, SetMaterial records the weapon material and delegates to the single-argument ReplaceMaterial. SetPreviewMaterialGray swaps between weaponGrayMaterial and weaponMaterial. The remembered weaponMaterial exists so un-greying has something to restore. The four-argument ReplaceMaterial walks skinnableRenderers and swaps matWeaponToReplace for matWeaponWith. Whether comparing renderer.material against a given material actually matches in practice still needs a look.

PlayAttackSound chooses between the melee and ranged pairs using weapon.isMeleeWeapon, then between critical and normal using damageInfo.critical. It records lastAttackTime even when no sound is configured, and it plays through SoundController.PlayPoolableSound with the same MEDIUM arguments ProjectileView uses for hit sounds, so the two sound the same way. A null sound entry is skipped. PreLoadAssets forwards to sounds.PreLoadAssets when a sounds component exists, matching how ProjectileView preloads its ProjectileViewSounds. In preview mode weapon is never assigned, so PlayAttackSound must not be reached from a preview. I probably need to check that the preview callers never reach it.

Death and skills are fan-out to listeners. OnAvatarDeath sets weaponDead, stamps weaponDeadTime, and calls OnWeaponDeath on each listener. EnableWeaponSkill and DisableWeaponSkill call OnWeaponSkillEnable and OnWeaponSkillDisable. AddWeaponViewListener only appends to weaponViewListeners, so that list must be created before anything adds to it; I should confirm it has a field initializer. Listeners added after InitPreview will miss OnWeaponPreview, so the preview callers' ordering is worth checking. Update simply calls the virtual OnUpdate, so subclasses keep a per-frame hook without overriding Unity's Update.

A test should pin down that Init parents the view's transform under the bind and registers it as the weapon listener. PlayAttackSound should pick each of the four sounds for the melee and critical combinations and should update lastAttackTime even with a null sound. OnAvatarDeath should set weaponDead and notify every listener once. Skill enable and disable should reach listeners. InitPreview should deactivate disableInPreviewMode objects and fire OnWeaponPreview. Toggling SetPreviewMaterialGray on then off should restore the stored weapon material.